The weapon-change screen still uses old enum names: `WeaponSlot.Equipment` for the grenade slot and `GameMode.Ffa` for the free-for-all mode. The rest of the screens now use one shared vocabulary: `Deathmatch` for free-for-all, `Team` and `Enabled` for spectator modes, `TeamA` for the first team, and so on. This screen has to match that vocabulary so the project builds consistently. The grenade slot's menu title should read as a grenade choice. The per-weapon player counts should still leave out the team breakdown only in free-for-all.

This screen lets the player pick a weapon for the current slot. The slot is kept in `currentSlot`, which is a `WeaponSlot`. Many branches compare it to `WeaponSlot.Equipment` to spot the grenade slot:
- building the menu title,
- storing the choice into `grenade` before `SendEquipmentRequest`,
- counting players per weapon from `kvp.Value.grenade`,
- working out `isCurrent`,
- deciding whether to rebuild the `UiWeaponIndicator` or only the description,
- skipping `indicator.UpdateComparison()`,
- skipping the indicator and ammunition drawing.

Separately, the info line on each weapon item adds "(on team: N)" unless `screenDefault.world.mode` is `GameMode.Ffa`.

The other screens are being moved to a single set of member names:
- `GameMode.Deathmatch` replaces both `FreeForAll` and `Ffa`.
- `SquadDeathmatch`, `BaseAttack` and `Predator` replace `TeamDeathmatch`, `Hunt` and `Stalk`.
- Spectator modes become `Team` and `Enabled`.
- Teams become `TeamA` and `Spectator`.

This file uses `Ffa`, while the spectator screen used `FreeForAll` for the same idea. That mismatch is a sign the names had already drifted. The grenade slot is the weapon-side counterpart, and I'm naming it `WeaponSlot.Grenade`. That is what the slot actually holds, and the field it writes to is already called `grenade`.

The fix is a straight rename at every use in this file. One option is to keep `Equipment` as an alias of `Grenade` in the enum. I'd rather not. An alias would hide leftover uses, and `ToString()` on an aliased enum value is ambiguous, which matters here because the title is built from `currentSlot.ToString()`. I also considered mapping the slot to a display string in one helper. That would be tidier, but it goes beyond aligning names. Keeping the title derived from the enum means it becomes "Change Grenade" once the member is renamed.

Two details need attention. First, the title's suffix check must follow the rename. It appends " Weapon" for every slot except the grenade slot. If the comparison kept pointing at the old member, the title would come out as "Change Grenade Weapon". Second, in `Update` the indicator branch and the description-only branch are opposite conditions on the same slot, so both must change together. If only one changed, the grenade slot could try to build a `UiWeaponIndicator`. That indicator is only positioned for Primary versus otherwise, via the `? 40 : 185` offset.

The mode check in the info string keeps its meaning: only the free-for-all mode drops the team count. The switch in the counting code still has its Primary and Secondary cases, and I only touch the grenade case label. Beyond this file, every remaining use of the old member names needs a look before building:
- the enum definitions themselves,
- the network code that serializes modes and slots,
- any configuration or console commands that parse these names from text.

If any of them store names as strings rather than numbers, renaming could break saved values. If only the byte values cross the wire, as the `(byte)Team.TeamA` casts elsewhere suggest, then member order must not change.

A test should check three things. The title for the grenade slot is exactly "Change Grenade", and the Primary and Secondary slots still get the " Weapon" suffix. Choosing an item in the grenade slot sends the selected ID in the grenade argument of `SendEquipmentRequest`, with primary and secondary unchanged. The info text includes the "(on team: …)" part in every mode except `Deathmatch`. A compile-level check that no old member names remain anywhere would catch the rest.